Clean up the map path code for readability without changing behaviour. Point serialization writes its coordinates through explicit conversions that obscure what is being written. The clone helpers name their result "others", which reads as if it were a separate collection rather than a copy.

In MapPathPoint.WriteTo, each coordinate is written with an explicit int cast before it goes to the BinaryWriter. If x and y are already declared as int, which is probably the case, the cast only adds noise. Dropping it lets the normal overload resolution pick Write(int), so the bytes on disk stay the same. I still need to check the field declarations and confirm that ReadFrom reads the same type. If the fields were some other numeric type, removing the cast would silently change the serialized layout and break existing saved data. So this is only a cleanup if the types already match.

In MapPath.Clone and CloneAndAddPoint, the local holding the new path is called "others". Renaming it to "copy" says what it is. Clone still builds fresh MapPathPoint instances from each point's x and y, and CloneAndAddPoint still appends to the clone rather than to the original.

A test should do two things. First, round-trip a point through WriteTo and ReadFrom and check the byte length and values. Second, verify that CloneAndAddPoint leaves the source path's point count unchanged.